In the main scene, only the dungeon's leave button starts parked at its hidden place. The boss leave and fight buttons and the tournament reconnect button do not, so they can show up or sit in the wrong spot before a boss fight or reconnect calls for them. They should all start hidden the same way and only come into view when their mode shows them.

The scene setup puts leaveDungeonButton at y 478, which the setup comment calls its hidden place, and leaves the other game-mode buttons alone. As far as that setup shows, leaveBossButton, fightBossButton and reconnectTournamentButton get no starting position there, so they begin wherever they happen to be. I will build all four buttons in that one spot of the scene setup and loop over them to park each at 478. That is simpler than copying the dungeon line three times and keeps them from drifting apart later.

In the boss fight tests I want to pin down the whole path. Right after StartGame, all three non-dungeon buttons should sit at 478. After about five seconds of the boss fight, the leave button should be in view at -10. Clicking leave should still fire OnLeaveBoss once. After a further second of frames, the fight button should be at -10. The extra RunFrames gives the show tween time to settle. The -10 value probably comes from the animation code that shows these buttons, and I still need to check that it really lands there.